The supplier-data-check validation-state enum only has the names Showing, Validating and Edit. Document controllers refer to these states by their own words, such as Passed/NotPassed, GUI, PROPERTIES, SupplierCheckValidationOn/Off, FullValidation and Movement. Those names should work as equivalents of the two existing states, keeping the same values.

SupplierDataCheckValidationState has Showing, Validating and Edit = 3. Edit covers row checks while rows are edited in a document form. Controllers for invoices, revaluation acts, digital invoice import, inventory, remains import and outgoing invoices each talk about these states in their own words. The ActRevaluation2 comments already say rows are judged in the "NotPassed" state and reset to "Passed". The cleanest fix is to add synonym members that are plain aliases: Passed, None, GUI, PROPERTIES and SupplierCheckValidationOff equal Showing. NotPassed, Validation, FullValidation, SupplierCheckValidationOn, CanSaveAsDraft, MOVEMENT and Movement equal Validating. That way no stored value or comparison changes.

An alias has the same numeric value as its base, so a switch can't have a case for both Showing and Passed. Any switch over this enum should probably be checked for that. ToString and Enum.GetName may also return a different name now. Controllers then switch to their own names. A test should check that each alias compares equal to Showing or Validating and that Edit keeps its value.